When the report export tries to name a worksheet and the first attempt fails, the fallback name can also be rejected. That second failure escapes the catch block and aborts the whole export. The report should still be produced, leaving the sheet with its default name.

In both worksheet-naming blocks, a failed naming attempt lands in a catch that builds a fallback from tableTitle plus UnitId, or plus index1 in the second block. It assigns that to wkst1.Name and appends the original exception message to tmpStr2. The fallback assignment is not guarded. If the spreadsheet library rejects it too, which probably happens with a too-long title, invalid characters, or a duplicate name, the new exception is thrown from inside the catch and the export fails. The fallback that was meant to recover becomes the point of failure.

The narrowest fix is to wrap each fallback assignment in its own try with an empty catch, and accept the default sheet name. I could sanitize or truncate the name instead, but I don't know every rule the library enforces, so swallowing the error is more robust. The original ex.Message still goes into tmpStr2 either way. A test should force a title that fails both attempts and check that the workbook is still produced.